The color settings code does not agree with the rest of the application on how the built-in color model for a theme is fetched. It imports `Penguin.AppCode.Common` as if it were a namespace and calls a loader of its own, while the other forms and controls now use one shared lookup. The file should fetch the built-in colors the same way as everywhere else. Two behaviours must not change: an old settings file that lacks the newer color keys still falls back to the built-in colors, and a reset still returns to them.

The settings class uses the fixed, built-in `ColorModel` for `Workspace.Parent.Theme` in five places. Four are fallbacks during load: the news group (tested only on its first key), the trading-summary group (keyed on its text color), `OSSellBuyFrameColor`, and `LSTickColor`. Each fires when the stored color's `Name` is "0", meaning the key was missing from an older file, and copies the matching fields from the built-in model. The fifth is the reset path. It clears `defaultColorSettingList` and refills it from the built-in model through `colorKeys[(int)kind]`, so a reset ignores the saved theme. All five go through `ColorResourceLoader.GetFixedColorModel`.

Elsewhere the same lookup now goes through `ia.bii(Workspace.Parent.Theme)`. The news detail form replaces `ThemeColors.GetColorModel`, and the ZALNETIX control replaces `ColorModelManager.GetColorModel`. This file should call the same entry point so that all callers share one source for the built-in colors. The name `ia.bii` is unclear, but it is the shared call. The import also needs fixing. Other code refers to `Common.VERSION.MATRIX`, so `Common` is a type and not a namespace, and a plain `using` of a type does not compile. I am making it `using static Penguin.AppCode.Common;`. That is probably also what lets `ia` resolve without qualification here, but I should confirm where `ia` is declared. I could instead fully qualify each call, but the static import keeps the five call sites short.

Behaviour must stay the same. Each call takes the same argument, `Workspace.Parent.Theme`, and the `Name == "0"` conditions, the field assignments and the reset loop stay untouched. The open risk is whether `ia.bii` really returns the fixed resource model and not the user's saved theme. If it returned the saved theme, the reset would silently stop going back to the built-in colors. I need to read its implementation before relying on it. Once it is in place, `ColorResourceLoader` should have no remaining callers in this file, and other files probably still need a look for leftover references.

A test should load a settings file that lacks the news, trading-summary, sell/buy frame and tick keys. It should check that each of those colors equals the built-in value for the current theme. A second test should change a color, trigger the reset for a given kind, and check that every entry in `defaultColorSettingList` matches the built-in model and not the saved value. Both tests should run for more than one `Theme` value.